Kitchen tickets print every part of a combo using the combo order item's print setting, total and price. Parts configured to print differently (by total, by price, or as title with price) are therefore ignored. Each combo part should print according to its own print setting and its own values, so tickets match how each part is configured.

For each combo part, the loop over productComboItem.PrinterPlaces currently calls GetCountOrTotalAndTitle with the part's Count and Title but passes orderComboItem. That helper then chooses count or total, and the title format, from the combo order item. So the part's own PrintType, Total and Price never take effect, and all parts of one combo print identically. I'll compute the values inline from productComboItem. The count and title default to the part's Count and Title. Then a switch on productComboItem.PrintType picks Total or Price, or for ProductTitleAndPrice formats the title as "Title(price)", using the rounded absolute value of the part's Price.

I'm not reusing GetCountOrTotalAndTitle because it is built around the order item's fields. Changing its signature could affect other callers, which I still need to check. The comment handling after this block stays as it is and still reads orderComboItem.Comment. Any print type outside the three cases keeps the count and plain title. A test should set up a combo whose parts have different PrintType values and check that each ticket row shows that part's own count, total, price, or formatted title. One case should use a negative part price to confirm it is printed as its absolute value.